Users with access level 1 are not supposed to see certain grid columns. Those columns start out hidden, but if such a user ticks the matching column-visibility checkboxes, the columns appear and the data they hold is shown. The restricted columns should stay hidden for access-level-1 users whatever the checkboxes say. The checkboxes should work as they do now for everyone else, and the unrestricted columns should keep following their checkboxes for all users.

ApplyColumnVisibility sets each optional column's Visible flag straight from its checkbox: cbCol6 controls column 6, cbCol12 controls column 12, and so on. Column 26 has no checkbox of its own and follows cbCol25. Column 13 is forced hidden whenever column 18 ends up hidden. Nothing here looks at the user, so a level-1 user who ticks cbCol12 or cbCol19 undoes the hiding that SetupGrid probably does at load. The set I need to hold back is columns 12, 18, 19, 20, 21, 23 and 24. I should check that set against SetupGrid's access-level-1 branch before I rely on it.

I'll compute a single restricted flag from AppHelpers.CurrentUser.AccessLevel == 1 and AND its negation into those seven assignments. The alternative is disabling or hiding the checkboxes. That would still leave this method as the single place that decides visibility, and any later call path could reapply a stale checked state. Gating here covers every caller. Column 13 needs no change of its own: once column 18 is forced off for restricted users, the existing check hides column 13 too. A test should log in at level 1 with every checkbox ticked, call ApplyColumnVisibility, and confirm that the seven columns and column 13 are hidden while columns 6, 25 and 26 follow their checkboxes. Ticking the restricted boxes at a higher access level should still show those columns.